When a pick array is added, either as a new one or as extra data for an existing pick array name, the form checks only that the size, center and offset fields are filled in, not that they hold numbers. Non-numeric text gets through. Such input should be refused with a clear message before anything is stored.

Today the add path for a new pick array runs a chain of else-if checks. Each one shows a "Please enter PickArray …" message and returns if a field such as TxtOffsetYPick is empty. After that it stores the values, and if a schedule name is set it also holds them in the in-memory list. Nothing checks that the six fields (array size X/Y, center X/Y, offset X/Y) parse as numbers. The other branch, which adds data to an existing PickArrayName, doesn't check them either before it uses _arrHoldPickArray. Bad text probably fails later, when it is converted, or is stored as is.

I'll add a helper, ArrayFieldsAreNumeric, that takes the six text boxes. I'll call it as one more else-if at the end of the empty-field chain, so "empty" messages still come first, and also at the top of the existing-name branch. Both calls show the same message and return. One helper keeps the two paths in sync instead of repeating six parse checks in each. A test should feed a non-numeric value into each field on both paths. It should check that the message appears and nothing is added, and that valid numbers still pass. Exactly what counts as numeric (decimals, signs, the culture) depends on how the helper parses and needs deciding.